Across the project, catch blocks declare a local Exception variable, assign the caught exception to it, and only then wrap or display it. That extra step adds noise and nothing else. The catch blocks should use the caught exception directly and behave exactly as they do now.

In the DBAccess constructor and in fill, each method declares a local named err set to null. In the catch it assigns ex to err, then throws a new Exception with a context message ("Connecting to " plus the server name, or the doing string) and err as the inner exception. Nothing else ever reads err. It is a copy of ex that is only read inside the catch, so the thrown exception already carries the same inner exception if I pass ex straight in. I remove the declaration and the assignment, and the messages and the wrapping stay exactly as they are.

The same pattern repeats in the connection dialog's buttonOK_Click, in generateSQL, and in the main form's combo, grid and button handlers, so I clean those up together. Some of them call ErrorHandler.DisplayError instead of rethrowing. The finally blocks that reset _isLoading stay untouched. There is no behavior change, so any test only needs to confirm that a failure still surfaces with the same message and the same inner exception.